Vehicle package lists fail on columns bound to CLR nullable properties such as a nullable Mileage on Vehicle. Column typing only handles our own AlneTia nullable types, so a System.Nullable property yields an unusable column type. A number column bound to "Vehicle.Mileage" should show one row per vehicle, with the mileage as a decimal value and DBNull where the vehicle has no mileage.

When the list control builds its data table, it works out each column's data type from the bound property. If that type implements AlneTia.Common.NullableTypes.INullableValue, it is turned into the plain value type through Utils.ConvertNullableTypeToValueType. The column type name is then read from columnDataType.Name. A CLR Nullable<int> does not implement that interface, so the name comes out as "Nullable`1" and the later mapping probably fails or picks the wrong type. Right after the existing conversion, in both places where column types are resolved, I unwrap with System.Nullable.GetUnderlyingType, falling back to the original type. I don't replace the INullableValue path, since our own types still need it. The two code paths are near copies, so both get the same line.

The test builds an AOVehiclePackageList with a Number column on "Vehicle.Mileage" and two packages. The first package holds one vehicle with a mileage and one without; the second holds one with a mileage. It checks that the view yields 12345m, DBNull.Value and 99000m in that order. This pins the decimal typing of the number column, the null-to-DBNull mapping, and one row per vehicle across packages. The test needs System.Linq and AlneTia.Data.VehicleData.